The shotgun firing script carries dead computations. Some force vectors, such as force1 and force5, are computed next to each bullet spawn and then never used, because each bullet's AddForce call uses a different vector. The AK script has the same leftover. This clutters the firing code, produces compiler warnings about unused values, and hides which force each bullet actually gets. Clean it up without changing how any bullet moves.

In gun_hassya_shotgun, the first bullet block declares a local Vector3 force1 and sets it to transform.forward times speed. That bullet then calls AddForce(force), so force1 is never read. In the two later blocks that spawn b5 and b6 from bullet_nashi, force5 is set to the same product after each spawn. Those bullets call AddForce(force2) and AddForce(force3), so every write to force5 is dead. The gun_hassya_ak script has the same pattern: a local force2 is computed and then ignored in favour of force.

I'll delete only these unused assignments and the force1 and force2 declarations. Behaviour stays identical because the vectors actually passed to AddForce are untouched. I won't rewire the calls to use the computed vectors, even though the names suggest that may once have been the intent. Doing so would change the spread, which is a gameplay decision, not a cleanup. force5 is assigned without a local declaration here, so it is probably declared elsewhere in the class or method. I still need to check whether anything else reads it before deciding whether to remove its declaration too.

To test, I'll fire each mode and confirm each bullet still gets the same force and direction as before.